After a hero cat moves, its shove options still reflect where it started. A villain it has walked away from can still be tapped as a shove target, and red highlights go stale. Only villains adjacent to the hero's new tile should be shovable and highlighted.

When a hero is selected, its shove targets are probably worked out once, from where it stands, and the red highlights drawn from that set. Once the move finishes, the hero is still able to act (not exhausted), but the set is probably not rebuilt. So a villain next to the starting tile stays marked and accepts a shove, and one that is now adjacent may not show at all. The right fix is to rebuild the shove candidates and the RedHighlight tiles from the hero's new GridPosition when the move ends. That is better than checking adjacency only when a tap comes in, because the highlight would still lie.

I need to check where the turn goes back to idle after movement, so the refresh runs once the hero has arrived and not midway. I will add a case to the JobTests movement test. The hero sits at (1,1), with villains at (1,2) and (4,1). The hero moves to (3,1). A tap on the villain it left must not shove it, and the hero must stay un-exhausted. RedHighlight must cover exactly (4,1).